Converting an old v1.x roaster config to the newer format goes through a temporary v2.0x config that is built from a null stream. It should start from a clean, empty v2.0x config instead, so old files load and convert reliably.

When the config to convert is an LSR1_xConfigs_2xMasq, the code builds a temporary LSR2_0xConfigs by casting null to Stream. That selects the stream-reading constructor and hands it nothing to read. The comment says this object is only a conversion step: Merge copies in the v1.x fields, and every other setting should keep its default. A constructor meant to parse a stream is probably the wrong entry point for an empty object. With null it may throw, or it may leave the object in some half-read state, and I still need to look at it to know which.

Instead of adding a new parameterless constructor, I'll reuse the copy constructor and cast null to LSR2_0xConfigs. I have to check that this constructor treats a null source as "start from defaults" and does not dereference it. The test should load a v1.x file through this conversion path. It should assert that no exception occurs, that the v1.x fields arrive, and that the remaining settings hold their defaults.